Two places in the resource-entry code carry names that say nothing about what they hold. The loop that hands out generated IDs uses a counter named `iii`. The method that adds an imported Excel entry takes its target dictionary as `oSort`. Anyone reading the auto-ID loop, or calling `AddTempResourceEntry`, has to work out from context what these are. I'd like them renamed to say what they represent, with no change in behaviour. In particular, the existing numbering of generated IDs must stay exactly as it is.

Today the auto-ID block looks up the type's dictionary in `m_arrayResourceTypes` and walks it with an enumerator. Any entry without an ID gets "AutoGenID" plus the counter. The counter goes up on every entry visited, not only the ones it fills in. The comment already says this: the third entry in key order gets "AutoGenID2". The counter is called `iii`, which hides that it is a position in the enumeration. I'll rename it `iEntry`, which matches that meaning, and leave the increment where it is, after `MoveNext`. Then the skipping numbers the comment describes stay the same. I'm not taking the chance to count only filled entries. That would change the IDs that get generated, and this change is meant to be about names only.

In `AddTempResourceEntry`, the parameter `oSort` is the dictionary the imported entry goes into. The code returns early if it is null, removes any entry with the same key, and then adds the new one. The name says nothing about that role. I'll rename it `arrayTempResourceStrings`, following the `m_array...` style the class already uses for `m_arrayResourceTypes`. Every use inside the method has to change with it: the null check, both `ContainsKey` calls, `Remove` and `Add`. The logic stays as it is, including the replace-on-duplicate behaviour and the key built from ID plus default value.

Renaming a parameter is source-compatible for positional callers. Any caller that passes the argument by name `oSort:` would stop compiling, so I need to search the project for that. An existing test, if there is one, should still pass unchanged. It should check that IDs come out as AutoGenID with the visit-order index, and that adding a second entry with the same key replaces the first.